With perforated sheets chosen in the typical task, the sheet list offers the full-sheet catalogue while the results still open the perforated report. The lapped schemes 3 and 4 use full BPZ sheets but also get the perforated report. The sheet list and the report should match in every case.

Right now this form picks the results dialog on Perfo = 1 alone, in both places where results are shown. BP7_Wybblachy switches to blstlP only when Perfo = 1 and Ister_wyb = 1. In the typical task, then, the user picks from the ordinary list, yet BP71_WynikiP opens with a sheet it was never meant to describe. That includes lapped schemes 3 and 4, whose sheets come from the BPZ tables.

I want one shared rule for whether a sheet is perforated, so the sheet list and both report calls here cannot drift apart again. The rule is Perfo = 1, except in the typical task's schemes 3 and 4. BP7_Wybblachy uses the same rule to pick blstlP. The perforated report reads Perfor\BPer<Nr_plikuS>.dan, so in the typical task's non-BPZ branch Nr_plikuS has to be the plain number, not the two-digit one. The BPZ branch keeps its own numbering. A test should run the typical path with scheme 1 and check three things: the list holds only "BTP55=1 S320", BP71_WynikiP opens, and its text shows the BPer1 resistances.